The event accessors for OnReceiveSetEventEvent and the handler-removal loop in this gRPC service use locals such as handler2, handler3 and delegate2. These names say nothing about what each value holds, so the lock-free add/remove logic is harder to read and review than it needs to be. Readers have to trace the code to see which value is the snapshot, which is the new delegate and which is the matched entry. Please make this code self-explanatory without changing its behaviour.

The add and remove accessors run the usual compare-and-swap loop. Each one reads OnReceiveSetEvent into a comparand and copies that into a working snapshot. It combines or removes the incoming handler to build a new delegate, then calls Interlocked.CompareExchange. The loop repeats while the value returned differs from the snapshot. The logic is sound. The problem is only that handler2 and handler3 hide the roles: one is the value we expect to replace, the other is what we want to store. In the removal method, delegate2 is the invocation-list entry whose Method matches the handler we are removing.

I'll rename locals and drop one redundant cast, and nothing else. The snapshot becomes current in both accessors. The new delegate becomes combined in add and remaining in remove, so each name says what the operation produced. The loop entry becomes registered. I'm leaving comparand as it is, because it already matches the CompareExchange parameter name. I'm not folding the loop into a plain field-like event or some other helper, because that would change generated members and possibly threading behaviour, which is more than a readability task should do. I'll also drop the redundant ((Delegate)delegate2) double cast, since the element is already a Delegate; a single cast to OnReceiveSetEventHandler is equivalent.

Nothing outside these methods refers to the locals, so no other code has to change. Every rename has to be applied consistently inside the loop condition as well, or the while check would compare against the wrong variable or stop compiling. A test should subscribe and unsubscribe handlers, including concurrently, and check the invocation list afterwards. It should also check that the method-matching removal still takes off every entry whose Method equals the given handler's.